Tests that start at the main menu race it. The helper waits a fixed half second and then hands back the menu, and taps sent to it can be ignored if the event poll has not answered yet. Tests should only get the menu once it actually accepts taps.

Right now StartToMainMenu shows the Main(Clone) panel, runs the player loop for a fixed 0.5f, then looks up UIMain. UIMain keeps a private enableClick flag that turns on only after the event poll answers, which probably also stamps today's attendance. Half a second is a guess. If the poll is slower, clicks like onGarageButtonClicked do nothing. If it is faster, the wait is wasted. I'll read the private enableClick through reflection and use PlayerLoop.RunUntil on it with a 10f cap, since it is the real signal and UIMain offers no public one. A fixed longer wait would still be a guess.

Waiting for the poll means attendance is now settled before the test goes on, and that can change the player's coins. Garage tests that assert absolute coin amounts like 5,000 or 3,500 should capture coins after startup and assert relative to that. The cup test also has to register a cup entry on the server, and its fuel expectation changes. Tests should pin down that the first tap after the helper returns works.